The "003 core: initialise the engine" step passes a made-up "demo-key" string to PDFNet.Initialize. The step should initialise the engine with no key argument, so the harness exercises the plain no-key call instead of carrying a meaningless literal.

Right now step 003 calls ixratra.PDF.PDFNet.Initialize with the context, 0 and the literal "demo-key", then returns HasBeenInitialized. The host is already primed to answer hasBeenInitialized with true for com/pdftron/pdf/PDFNet. So the step's outcome does not depend on that string. The literal is only a placeholder that looks like a real value. I'd rather not keep a fabricated value in the harness. Passing null states plainly that no key is supplied and checks that the binding accepts a null string argument.

I keep the context and the 0 argument as they are. I only replace the third argument. Whether the generated binding marshals a null string cleanly into the JNI call probably still needs a look, since an empty string would be the other option. I choose null because it is the clearest "none". The step should still pin that Initialize does not throw with null and that HasBeenInitialized comes back true. Nothing else in the program needs to change.